Releasing or unlinking a downloaded pack can silently leave things half done. If the selected pack's SKU is not in the purchased items list, the handler throws partway through, after files are deleted and the UI has already changed. The database, the server record and the host application are then never updated, and nothing is logged because the error is swallowed. The wanted outcome: a missing purchase entry must not stop the release, and any failure that does happen must be logged, so that state stays consistent and problems can be diagnosed.

Both handlers work the same way. One carries comments that describe release back to online streaming. The other comments that it treats both actions alike. Each wraps its work in a try with an empty catch. The first one calls Assistant.DeleteFiles on the pack's download path, and both then reset the download button and the item's visibility flags. Next they look up the purchase date, set the Tag and clear downloadpath. After that come the database, server and host updates, ending with PipeManager sending RESPONSE_RELEASE. Any exception drops the rest of the sequence, and nobody sees it.

The concrete cause I can name is the purchase-date lookup. It filters bralevias by SKU, calls FirstOrDefault, and reads date_purchased straight off the result. When the SKU is missing, the result is null and the property read throws. By that point the first handler has deleted files and both handlers have flipped UI state, so the item looks released while the database, server and host still think it is linked. The existing comments even admit this.

For the lookup I'll use null-conditional access on both the FirstOrDefault result and the ToShortDateString call. dtPurchased becomes nullable, and string concatenation with a null just produces "Purchased: " with no date. That is an acceptable visible outcome, and it lets the later steps run. I also considered moving the lookup to the end, or giving it its own try. Null propagation is smaller and expresses intent directly. Reordering would still leave the lookup itself throwing and the Tag unset. I apply the identical fix in both handlers, since they share the line.

For the catch, I'll keep the overall try so that an error still can't crash the view. Instead of swallowing it, I'll catch Exception and pass ex.Message to Assistant.LogToFile. Rethrowing would change behaviour for callers in ways I don't want here. Logging only the message loses the stack trace. I'll keep it consistent with how the project probably logs elsewhere, but that is worth a look. I also need to rewrite the comments in the first handler. One says the empty catch leaves state unchanged, and that stops being the accurate description. The new comment should say DeleteFiles handles its own failures and later errors are logged. I'm inferring that DeleteFiles logs internally, and I should confirm that before committing the wording.

There are edge cases. If Purchased_Items or bralevias itself is null, the lookup still throws. That now gets logged rather than hidden, but it still skips the later steps. I'm leaving that as is rather than widening the change. Also, if an exception occurs in the database or server step, the host message is never sent. That ordering is unchanged, and the log at least makes it visible.

A test should select a pack whose SKU is absent from the purchased list and trigger each handler. The Tag should be "Purchased: " with no date, downloadpath should be empty, and the database, server and host-message steps should all still run. A second test should force a failure in a later step and check that LogToFile receives the exception message and the handler does not throw.